The initial pile that stock cards pass through is built with the same pile type as the tableau columns. Because of that, cards that pass through it may be treated as tableau cards, for example in how they are parented and which side they show. The initial pile should be its own kind of pile, with cards on it lying face down like the refresh pile, so that deals and stock handling behave correctly.

Today SceneBuilder creates game.InitialStack with Stack.StackType.Base, the same type the tableau uses. In Stack, the branch that handles "take out offset and parent move" checks for StackType.Base, reparenting the card to the pile and resetting its localScale. In Cards.ChangeStack, only Refresh forces the face-down side without a flip animation. The type is shared, so the initial pile cannot be told apart from a tableau column, and cards sitting on it are not turned face down. Any code that looks for Base piles may also pick up the initial pile.

I'll give the initial pile its own Initial type and build it with that. The Stack branch that reparents and resets scale will then key on Initial, not Base. ChangeStack will treat Initial like Refresh, setting side before ChangeSide so no flip animation plays. I still need to confirm that the new enum value exists, and that nothing else matched Base while relying on the initial pile's old type. Tests should check that a fresh deal still gives the expected columns (i+1 cards, only the top one face up) and a face-down 24-card refresh pile. They should also check that the deal written back still matches GameCtrl.CardsDeck and that props such as the shuffle still keep all 52 cards distinct.